The database tests no longer build or run correctly against the program. The program now defines data-access types that share their names with the ones in System.Data, so the tests' OleDb references are ambiguous. Inside the test project, My.Settings does not reach the program's settings. The test fixtures also leave amount columns empty, which real imports never do: they write 0 for empty cells. The tests should again compile, run against the connection the program actually uses, insert data shaped like real imports, and check values with their real types.

Today the tests import System.Data.OleDb and work with OleDbConnection, OleDbCommand, OleDbParameter and OleDbDataReader directly. ValoreDiProva switches on OleDbType to pick a sample value. The ModSQLDef test opens its own OleDbConnection on sConnectionStringDBServer and passes it to the SQLDef_* builders. Once the program has its own types with the same names as those in System.Data, these names resolve ambiguously. The builders probably also no longer accept or return the stock OleDb classes. So I don't want to name the concrete types in the test at all.

The cleanest way round the clash is to depend only on the bases in System.Data.Common. I'll declare the command arrays as DbCommand()(), iterate parameters as DbParameter, and let Dim with inference take whatever SQLDef_SelectImpegno, SQLDef_DeleteImpegno and ExecuteReader return. ValoreDiProva then switches on DbType instead of OleDbType. I map Currency, Decimal and Double to 2023, Date and DateTime to the test date, and Int32 to 1. This relies on the program's parameters reporting a sensible DbType, which still needs a look. If some parameter reported an unexpected type it would fall through to "x" and the insert would probably fail loudly, which is acceptable. For the connection I could construct the program's own class by name, but that brings the naming clash back. Instead I take the connection from DBDataSource's dcDBConto8, point its ConnectionString at the test database and open it. That way the test exercises the same connection object type the forms use, and it closes dc explicitly before DBDataSource is disposed.

The My.Settings problem is separate. Inside the test assembly, My refers to the test project's own namespace, not the program's. So reading and restoring Inventario_Postazione must go through Global.Conto8.NET.My.MySettings.Default. All four places need this: saving the original value, setting "No", setting "Si", and restoring it in Finally. Otherwise one test could leave the other postazione mode behind.

The fixtures need attention too. Impegno rows currently leave imp_originario empty, and Mandato rows leave imp_pagato, imp_spese and the rit_* columns empty. The import fills those with 0 when a cell is blank. The loading code behind FrmConto probably reads them as numbers and may now trip over nulls. So I'll fill imp_originario with the same amount as imp_impegno, give imp_pagato the mandate amount, and set the withholdings to 0. I'll leave a short comment saying the fixtures mimic what the import writes. The dates stay as provider-style strings.

One assertion changes meaning. data_assegn from BilancioAssegnazione was compared with the string "2023-05-06 00:00:00". Since the value now goes through the program's provider as a typed date, TestDb.Valore should probably hand back a Date. I'll compare against New Date(2023, 5, 6) rather than a formatted string, because that is what the column really holds. The count check on Impegno stays as 0L.

What the tests should pin down is the following. Every insert/update pair in ModSQLDef affects exactly one row on the schema. The select finds the inserted impegno and the delete removes it. ElencoConto returns only the contributo-ordinario account. Login opens FrmConto or FrmInventario depending on the setting, with one impegno or one bene loaded. The setting is restored afterwards whatever happens.